Edge-to-edge spacing is not recalculated when cabinet count, type or orientation changes on system groups that use the Auto layout method. The check still looks for the older Spaced method, so Auto groups keep stale gaps between array edges. Auto groups should get this recalculation.

Today UpdateArrayPositionsIfEdgeToEdgeSpacingSelected compares systemGroup.Method with the description of SystemGroupConstants.Method.Spaced. Only when that matches does it look at whether the "Edge to Edge" spacing needs recomputing. The layout methods are being consolidated. Elsewhere, the places that used CenterToEdgeCentralLoudSpeaker and Spaced now test for Auto, and new groups default to Manual (single array) or Auto (several arrays). After that, a Spaced check probably never matches for new groups, and the recalculation silently stops. I point the check at Method.Auto and update the comment. I keep the comparison against EnumHelper.GetEnumDescription so it lines up with how Method is stored as a string.

Groups saved with old method strings are a concern. Whether stored descriptions are migrated still needs a look. A test should build an Auto group with Edge to Edge spacing, change the cabinet count, and check that the array positions are recomputed. A Manual group should stay untouched.